When an enemy-layer trigger overlaps the NPC, it keeps turning around on every step for as long as the overlap lasts, so it jitters in place instead of escaping. It should turn once so that it walks away from the enemy, then keep going.

While fleeing, the current check measures the angle between the flip object's down axis (swapObject.transform.up negated) and the vector from swapObject to this body, and flips when that angle is under 10 degrees. That condition has nothing to do with where the enemy is. It keeps holding every step while the overlap lasts, so the NPC reverses force and scale back and forth. Flipping the scale also does not change the condition in any way that points the NPC away from the threat.

I want to compare the walking direction, force.force, with the direction from this body to the enemy, using the reference the trigger handling keeps (fleeFromObject). I flip only when that angle is under 90 degrees, meaning the NPC is heading towards the enemy. After one flip the angle goes past 90 and the NPC stays on its new heading. Exactly 90 degrees does not trigger a flip. currentTime is still reset, so wandering resumes after the enemy leaves.

The test should place the enemy to one side, at -2 on x. With the NPC heading -1, an overlap should give a heading of 1 on two steps in a row instead of alternating. After the trigger exit, the wander timer should flip it back later.